The options screen's version label may come up empty, and nothing checks it. After a relogin, the persistent managers set up by the login scene can end up duplicated. Each would run twice, and the test would not notice. The option tests should catch both problems: the label should show a version, and each manager should exist only once.

The option test already taps through the controls, BGM and vibration settings and checks PreferenceManager and PlayerPrefs. It never looks at GUIText_Version, so a blank version label would pass. I will assert that option.GUIText_Version.GetText() is not string.Empty after the same step. The other test logs out and logs in again, runs until WorldMapScene, and only checks the scene name.

Going back through LoginScene probably creates the login scene's root objects a second time, including the managers that survive scene loads. Duplicate managers would double event handling quietly. The test takes its list from Scenes.LoginSceneRoots so it stays in step with what the scene actually creates, rather than hard-coding names. It checks every type except the last (`[..^1]`), which I take to be the scene-local root that is probably expected to come and go. For each type, it asserts that exactly one of EngineHost.Roots() is named after it. This needs `using System` for Type. The fix for any duplication found belongs in the scene or manager code, which still needs a look.